frmReceipt3x leans on bare names for shared state: the day-start hour, minute and AM/PM setting, the company id, and the permission lookup with its permission constants. Nothing in the form says where each name lives. A `For Each` loop also leaves its loop variable's type to be inferred. This breaks or misleads as soon as the project stops resolving those names implicitly, or when more than one module offers similar members. The form should name its sources so it builds the same way under any project settings, and so readers can see which holder each value comes from. Nearby forms are getting the same treatment.

Today the report-day handler builds its hour and minute strings from `varDayStartHour`, `varDayStartMin` and `varDayStartAMPM` with no owner given. The config setup binds `@companyid` from a bare `companyid`. The edit-receipt path calls `getPermission(perm_allow_edit_receipt_no)` and hands `perm_Perform_Discount` to `frmPassword3x`. All of these only work if the compiler finds the right member through implicit module lookup. There are two candidate holders, `WELSALIXAdmin3x` and `WELSALIX3x`, so a bare name is probably ambiguous, or no longer visible once imports are tightened. The `For Each str In columns` loop depends on Option Infer to give `str` a type.

I will prefix each reference with its owner. The day-start settings come from `WELSALIXAdmin3x`, the same place the other forms read their admin settings. The company id, `getPermission` and the `perm_*` constants come from `WELSALIX3x`. I could add an Imports line or an alias at the top of the file instead. That keeps the ambiguity, though, because both holders could still expose a member with the same name. It also hides the source, which is the thing I want a reader to see. For the loop I will declare `str As String`, matching the `frmReportSetting` and `frmReceiptStatus` loops. `columns` holds strings that are concatenated with commas, so String is the right type. It also stops the loop compiling differently when inference is off.

Behaviour should stay the same if I pick the right owner for each name. That is the real risk. I still need to confirm that `companyid` lives on `WELSALIX3x` and not on the admin holder. The `If(..., "")` fallback still covers a Nothing company id. In the permission block, the first check and the combined check after `frmPassword3x` must both use the same qualified `getPermission` call, or the two could disagree. The other forms touched alongside this one get the same kind of qualification, and any remaining bare references elsewhere in the project probably need the same look.

A test should first show that the project compiles with stricter import and inference settings. Beyond that, it should check three things. Choosing a report day still produces the same from and to times for a PM start. The config insert still binds the current company id. A user without `perm_allow_edit_receipt_no` is still sent to the password dialog and refused unless it authenticates.